The code that turns raw audit event bytes into dates and counts is hard to read. Each `new DateTime(...)` built from an event buffer, and the free-vend hours value, wraps every byte in extra `(int)` casts and parentheses. That noise hides which byte holds the day, month, year, hour, minute and second. I'd like these expressions reduced to their plain form so the byte-to-field mapping is obvious at a glance. Parsing results must stay exactly the same: same dates, same hour counts, same exceptions on bad data.

Right now, several places in this reader decode event bytes the same way. One is the free-vend start check that fills `out_FreeVendStartEvent_Nhours` and `out_FreeVendStartEvent_DateTimeStart`. Two are the `WashingStart` handling paths that build `tw`, and one is the generic event read that sets `out_eventDatetime`. Each builds a `DateTime` from offsets 1 through 6 of the buffer: day at 1, month at 2, year minus 2000 at 3, then hour, minute and second at 4, 5 and 6. The hours count is a little-endian 16-bit value from offsets 7 and 8. Every argument is cast to `int`, and in the hours value the whole sum is cast again. That makes these lines long and easy to misread, for example whether the `+ 2000` falls inside or outside the cast.

None of those casts change anything. In C#, arithmetic on `byte` operands already promotes to `int`. So `evntBuf[3] + 2000` and `evntBuf[7] + 256 * evntBuf[8]` are already `int`. A bare `byte` passed where the six-`int` `DateTime` constructor expects `int` converts implicitly. I only need to confirm that no other six-argument `DateTime` overload could win resolution with byte arguments. I don't believe one does, because the six-parameter constructor is all `int`. So I can simply drop the casts and the extra parentheses and keep the argument order and offsets exactly as they are.

I considered pulling the decoding into a small shared helper, since the same six-offset pattern repeats. That would touch more structure than this cleanup needs. The buffers also differ in name and meaning (`evntBuf` versus `payload`), so I'm keeping this to a local simplification of each expression.

Edge cases stay as they are. An out-of-range byte, such as a zero month or an hour above 23, still makes the `DateTime` constructor throw as before. Whatever surrounds these calls still handles it the same way. The hours value still spans 0 to 65535, and the `0 == out_FreeVendStartEvent_Nhours` branch is untouched. Nothing else in the project needs to change, because types and values are identical. A test should feed known event buffers through both the generic event read and the free-vend path. It should check the resulting date, time and hour count for a normal case, a case where offset 8 is non-zero so the high byte matters, and a buffer with an invalid month so the exception behaviour stays the same.